The 坐标轴设置 (axis settings) button on the AM 3D page ribbon does nothing when clicked. It should open the axis settings dialog for the current view. Reopening the dialog should show the values that were last applied, so users can adjust them rather than start over each time.

The ribbon already has AxisSettingBarButtonItem with its Id, image and name set in the designer, but no ItemClick handler is attached, so a click does nothing. Form.AxisSettingForm exists and takes a Template.VisualTemplate plus the form GUID. To build the template I need the project, ColorProxy, VisualCtrl and DataProxy. I get ColorProxy, VisualCtrl and DataProxy by casting m_geoVisual3DForm._param to AMElement.TGS3DAMBaseParam, and the project from m_geoVisual3DForm._project.

The easy route is to create a fresh VisualTemplate on every click. That loses the state the user last applied, so the dialog would open with default values each time. I'll instead keep the template in an m_axisTemplate field, create it lazily on the first click, and reuse it after that. The designer file also needs the ItemClick wiring. A test should check that clicking the button twice passes the same template to the dialog. Under the DEVEXPRESS_STUB_NO_DIALOGS stub, ShowDialog must not block.